The serializer cache in our XML serialization helper is not thread-safe. When several threads serialize or deserialize a type for the first time at once, the shared cache can throw or end up corrupted. Concurrent first use should work reliably.

Right now GetSerializer checks _serializers with ContainsKey, calls Add when the type is missing, and then reads the entry back, all with no synchronization. Two threads that meet the same uncached type can both pass the check. The second Add then throws on the duplicate key, and concurrent writes to a plain Dictionary can corrupt its internal state. Even the closing read can race with another thread's insert. The doc comment states this openly.

The fix is to wrap the check, insert and lookup in a single lock on the dictionary. A lookup is cheap next to serialization, and building an XmlSerializer only happens once per type, so holding the lock while construction runs costs little. Switching to ConcurrentDictionary would also work, but GetOrAdd can construct a serializer twice. A lock is simpler and keeps the field's type as it is. The lock object is the private static dictionary, which is fine because nothing outside the class should be able to lock it. That needs a quick check that no other code locks it or writes to it without the lock. The comment should be updated to describe the new behaviour. A test should start many threads that all request a fresh type at the same moment and assert that none of them throws and that all get the same serializer instance.